The batch edit layouts page does not compile. Inside the `ElriFen.ListManagement.BatchEdit.Layouts` namespace, the status types written as `ElriFen.ListManagement.Core.Status...` bind to the wrong place. The page must build again and create and register operation statuses as before.

The page sets `statusManager` to a new `ElriFen.ListManagement.Core.Status.StatusManager` for the current web. `CreateStatus` returns an `OperationStatus` with a fresh `Guid` and adds it to that manager. Both name the types by a dotted path that starts with `ElriFen`. C# looks that first segment up through the enclosing namespaces before the global one. The Layouts namespace has a nested `ElriFen...` namespace holding page classes such as `jeRender`, so `ElriFen` binds to `Layouts.ElriFen` and the lookup fails.

Renaming that nested namespace would probably break the pages' `Inherits` references. A `global::` prefix is the smallest fix, and it is the one the sibling files in the Layouts namespace use. The plain `new OperationStatus()` can stay as it is, because the top-of-file `using ElriFen.ListManagement.Core.Status` resolves from the global namespace. The `ElriFen.ListManagement.BatchEdit.Core` using looks unused here; I drop it, though that needs a compile check.

A build should pin the fix down, along with a check that `CreateStatus` still returns a status with a non-empty `Id` that is registered with the manager.